The generic annotation form opens with no caption, so an annotation that has no specialised form gives the user no indication of what they are editing. The form should be titled "Annotation". The full-size page image provider should also state its thumbnail mode explicitly, matching how the thumbnail provider is set up.

When no annotation-specific branch matches, the form factory falls back to an AnnotationFormViewModel built from the annotation view model alone. I want that form to carry a title, so the constructor will take a title string, and the fallback will pass "Annotation". I'm probably changing the constructor signature rather than adding an overload, so that every form has to choose its caption. The audio record and playback form view models likely call the base constructor, and other derived forms may too. Those callers need checking and updating in their own files.

Where the two image providers are registered, the thumbnail provider already passes true to PdfImageProvider. The full-size provider relies on the constructor's default. If I remove that default, the full provider has to pass false explicitly. Either way the call reads symmetrically. A test should check that the fallback form's title is "Annotation" and that the full provider still renders at full size.